Every press of the play/pause, back or forward button in the TinyTunes window loads its button image from disk again and assigns it as a fresh object. Images built this way are never released. The longer the player runs and the more the buttons are clicked, the more memory and file handles pile up, and each click does needless disk work. Each button image should be read once and then reused on later presses. The buttons must look and behave exactly as they do now.

Right now every place that changes a button's look calls Image.FromFile with a PNG name. That happens in the play button's mouse-down and click handlers, in form load when the player is already playing, and in the mouse-down and mouse-up handlers for backBox and forwardBox. Each call decodes the file again and returns a new Image. The old image still set as BackgroundImage is just dropped and never disposed. Image.FromFile also keeps the file locked until the image is disposed, so this costs more than memory. A user who clicks a lot builds up GDI+ objects and handles.

The file names form a small fixed set: Pause_over, Play_over, Play_empty, Pause_out, Back_over and Forward_over, all .png. That makes loading each one once and reusing it a natural fix. I'll add a Dictionary<String, Image> field to the form and a small private helper that takes a file name. If the name isn't in the dictionary yet, the helper loads it with Image.FromFile and stores it. Either way it returns the stored instance. Every Image.FromFile call in the handlers then goes through this helper. The lookup key stays the same relative file name, so path resolution is unchanged.

I thought about disposing the previous BackgroundImage before each assignment instead. But several controls share the same image. Play_empty.png goes onto playImage, backBox and forwardBox, so disposing one control's image could break another if they were shared. That approach would also still decode from disk on every press. Loading every image up front in the constructor was another option. But the Pause_* and Play_over images are loaded only when the player's state matches at load or click time, so loading on demand keeps startup free of files that may never be needed. Lazy caching avoids both problems.

Sharing one Image across several controls is fine for display, since the controls only read it. The cached images are never disposed while the form is open. That is a fixed, bounded cost, unlike the current unbounded growth. If a file is missing, Image.FromFile throws at the first use just as it does today, and nothing is stored for that name. A later press will try again, which matches the current behaviour. Everything runs on the UI thread, so the dictionary needs no locking. I'll add the System.Collections.Generic using for Dictionary.

Nothing else has to change. The state checks, the iTunes calls (pauseSong, playSong, previousSong, nextSong, updateInfo) and their order in each handler all stay the same. Only the source of the image objects changes. The odd choice of Play_empty.png as the released look for backBox and forwardBox is kept as it is, since changing visuals is outside this task. forwardBox_MouseUp creates an unused iTunesApp, which is separate and left alone.

A test should check that asking the helper for the same name twice returns the same Image instance, and that different names return different instances. It should also check that repeated mouse-down and mouse-up cycles on backBox leave it holding that same cached object rather than a new one each time. A test that the play button still switches between the Pause_over and Play_over images depending on PlayerState would confirm the behaviour is unchanged.